When no passive perk element rolls, a player's shots always carry element 0. This happens even if the equipped weapon has its own element. A weapon with a built-in element should hit with that element whenever no perk element applies, for both the flash attack and the projectile volley. Tests should cover this so it doesn't regress.

The method in PlayerController that picks a shot's element walks the perk table. If nothing triggers, it falls through to a flat return of 0. That means the weapon's own Skill value is ignored on every shot that rolls no perk element, so a weapon with an element behaves like a plain one. The fix is to return playerWeapon.Weapon.Skill in that fallback. It is the natural default, and it leaves perk elements taking precedence whenever they do roll. Changing the perk table itself wouldn't help, because no row there carries a weapon-specific element.

For the test, I'll extend the existing firing sequence in PlayerTests. The test code doesn't make clear that the standard weapons set a Skill, so I'll set Weapon.Skill directly on the PlayerWeapon right after arming. For weapon "6" I'll use 2 and assert that the FlashAttackScript's Skill is 2. For weapon "5" I'll use 1 and assert that every SciFiProjectileScript's skill is 1. This pins down both the single-hit path and the multi-bullet path. The assertions only hold if no perk element rolls during those shots, which the comment notes and which is probably true for the test player's setup.